The action files call the shared verb runner with inconsistent argument names for the event-matching and rejection callbacks. Some use acceptPredicate and rejectionShape, others use on and rejected. The action layer should use one uniform naming, so new actions follow one pattern and the runner's API reads the same everywhere.

RequestOnlinePlayersAction calls the shared runner with named arguments acceptPredicate and rejectionShape. The first callback returns a result once an OnlinePlayersList event arrives and null otherwise. The second builds a failed result from the CommandRejected reason. Other actions, such as ReadMailAction and PickupAction, pass the same two callbacks as on and rejected. The runner's parameters are settling on onEvent and onRejected, so each caller has to match. I considered keeping overloads or aliases for the old names, but that would keep two vocabularies alive. A straight rename across all callers is cleaner.

Nothing in this file changes except the two argument names. The lambdas, the verb "request_online_list" and the null-on-mismatch behaviour stay as they are. The sibling request actions get the same rename. Any remaining caller still using an old name will then fail to compile, which is a useful check. A test should confirm that an OnlinePlayersList event yields Success, and that a rejection carries the reason through.